In RateTests, the mouse helper puts its clicks at a fixed 400,300 instead of the real screen centre. Clicks therefore land in the wrong place whenever the test screen is not 800×600. There is also no check that, after SetForCamera rescales the rating dialog, its close button still responds only to clicks that land on it.

The Mouse helper in RateTests calls Input.SetMouse with 400 + x and 300 + y. It assumes an 800×600 screen, so every offset is silently wrong at any other resolution. Basing it on Screen.width / 2 and Screen.height / 2 keeps the helper's offsets relative to the true centre. I prefer that to a new hard-coded size, because it follows whatever the test setup picks.

The dialog test currently stops after checking that SetForCamera moves the dialog to (-1000, -1000, -2000) and sets a localScale of (0.5, 0.5, 1). It never checks that hit-testing still matches the rescaled button. I plan to work out where the half-scale CloseBtn sits on screen, in pixels from the centre. It should span about 183.3 to 216.7 px horizontally and be centred about 166.7 px up. Then I click once just outside it, at 225, and expect `failed` to stay at 2. Then I click inside, at 210, and expect it to rise to 3. The outside probe is there to catch a button whose hit area is still at the unscaled size.